The measurement info model built in the measurement repository lists the wrong graph and formula ids. A measurement with no parameters gets no graph or formula ids at all. A measurement with several parameters gets each production formula id once per parameter. The model should list every graph and every RunInProduction formula of the measurement exactly once, however many parameters the measurement has.

Right now the graph loop and the formula loop sit inside the loop over measurement.Parameters. With zero parameters their bodies never run, so MeasurementGraphs and Formulas are silently dropped. The graph loop has Contains guards that hide the repetition for graphs. The formula loop has no such guard, so FormulaInfoIds gets one copy of each RunInProduction formula per parameter. Neither graphs nor formulas depend on the current parameter, so the nesting is just a misplaced closing brace. I'm closing the parameter loop right after the child-parameter handling so both loops run once per measurement. I could add a Contains guard to the formula loop instead, but that would still leave parameterless measurements with empty lists. It would also keep quadratic work for no reason. The old comments describing the nesting go, and the formula comment keeps only the RunInProduction rule. The graph Contains checks become redundant but harmless.

While I'm in this file, I'm fully qualifying the ParameterChildType comparison as global::InterLayer.Common.CommonSimpleNodes. This matches how the structure-object repository refers to these types. The relative Common.CommonSimpleNodes lookup is probably ambiguous inside this namespace. A test should check three things. A measurement with no parameters but with graphs and formulas still gets their ids. With several parameters, each RunInProduction formula appears once. Formulas without RunInProduction are left out.